The spawn-diagnostic test code uses terse local names like `base0` and `ex`, and similar tests use `a`, `ss`, `sss` and `ao`. They say nothing about what they hold and make the diagnostics hard to read and extend. The locals should get descriptive Portuguese names that match the rest of the test suite. Behavior and logged output must stay exactly the same.

In this diagnostic, a loop over `lista` calls `proximo.FindBaseSpawnPoint` for each spawn entry and stores the result in `base0`, which reads like an index or a "zero base" and not like a success flag. After the loop it takes `lista[0]` as `ex` and uses it to report the requested biome and to call `IsSpawnPointGood`. I'm renaming them to `achouBase` and `exemplo` so each name says what it holds. The other test files get the same kind of pass: `ss`/`sss` become `sistema`/`sistemas`, `a`/`b`/`c` become `alvo`/`direita`/`esquerda`, `ao` becomes `colisoresPerto`, and a parameter `s` becomes `segundos`.

Renaming is the whole change. No logic, ordering or log text changes; only the identifiers inside the interpolated strings change, so the notes print the same values. I have to catch every use, including the ones inside `$"..."` strings and the `ref p` call. The `out var bp` and the `out _` discard stay as they are. There is nothing new to test. Building and rerunning the existing diagnostics should give the same notes and pass/fail results as before.